The invoice screen (FaturaForm) is only half wired. The grid, which is meant to list customer titles, shows nothing useful, because customers are never loaded. The title combo box is not tied to the invoice the text boxes show, so picking a title does not move to that invoice. Opening the screen should show the first invoice's number, customer code, document number and title. The combo box should list each invoice's title and, when one is picked, switch the other fields to that invoice. The grid should list every customer title.

When the form loads, it fills only the Fatura table through faturaTableAdapter, and the comment there says outright that the grid and the combo box read Musteri. So Musteri stays empty. dataGrid1 has olebinDataSet as its DataSource but no DataMember. Its table style maps "Musteri", but dataGridTextBoxColumn1 has no MappingName, so even with rows there would be no column to show them in. The grid needs Musteri filled, "Musteri" as its DataMember, and "MUnvan" as the column's mapping name.

The combo box has a different problem. Its DataSource is olebinDataSet with members "Fatura.FatMUnvan". That goes through the dataset's own currency manager for Fatura, not through faturaBindingSource, which the text boxes use. Picking an item therefore probably moves a position nothing else watches, and the text boxes stay on the first invoice. The code also binds both SelectedItem and SelectedValue to faturaBindingSource's FatMUnvan. With a table as the source, SelectedItem is a row view, not a string, so pushing it into that column makes little sense.

One option is to keep the dataset path and add some code to sync the two positions. I would rather point the combo's DataSource at faturaBindingSource, with DisplayMember and ValueMember set to plain "FatMUnvan". Then the combo and the text boxes share one currency manager, and selecting index 1 moves every bound field to the second invoice with no extra code. The items are then the invoice titles, one per Fatura row, which is what the user asked for. I will drop the SelectedItem binding and keep SelectedValue, which carries the string.

The Text binding to "Musteri.MUnvan" stays. That leaves one edge case: the combo's text is bound to the current customer row, while its list is the invoices. If Musteri is filled after Fatura, the Text binding probably overwrites the shown title with the first customer's name. Filling Musteri first and Fatura second should leave the combo showing the current invoice's FatMUnvan. Because this depends on order, I will say so in the load comment. Both adapters have ClearBeforeFill set, so a repeated load replaces rows and does not add duplicates.

Other code has to change too. A MusteriTableAdapter built on the shared OlebinTableAdapter base, selecting MUnvan from Musteri, belongs with the other adapters. The form needs a field for it, construction in InitializeComponent, and ClearBeforeFill set, in the same way as faturaTableAdapter.

A test should seed two invoices and three customers, in an order where the first customer is not the first invoice's title. It should then open the screen from the menu and check four things. First, the fields show the first invoice, with the combo text equal to that invoice's title and not the first customer. Second, the combo has exactly two items, the invoice titles in order. Third, the grid's binding count is three and its cells hold the customer names in order. Fourth, setting SelectedIndex to 1 moves number, code, document number and title to the second invoice. That last check catches the combo going back to a separate currency manager.